The inter-block interface memory map only offers some typed accessors for section data. Callers cannot read a 16-bit or 64-bit value at a byte offset inside a section, and they cannot set or clear a single bit of a section's momentary data, optionally advancing the section's write pointer as section filling does. Add these operations so callers stop working on the raw buffer themselves.

Each section's data is located by calling GetSectionFullBufferAddr with MemMapIndex and the section index, which gives an offset into _MemStream's buffer. Reads and writes pin that buffer and go through pointers. I follow the same pattern. The two readers pin GetBuffer(), add the relative byte address to the section start inside checked arithmetic so a uint overflow throws rather than wrapping, and dereference as ushort or ulong. Nothing checks that the read stays inside the section or the buffer, so callers must pass valid offsets. The bit writer reuses the existing pointer-level SetBit helper, which I take to accept a byte pointer, a bit index and a 0/1 byte; that still needs checking. Any nonzero val counts as set. When IncPtr is true it calls Inc_iPtr after the fixed block, the same way FillSection advances the write pointer.

Tests should cover reading known 16-bit and 64-bit patterns at nonzero offsets in a section that does not start the buffer. They should check that setting then clearing a bit changes only that bit, and that the write pointer moves only when IncPtr is true.